This component in DataComponents.List no longer builds against the current Grasshopper2 API. Its tree inputs use a requirement value that no longer exists, and its integer parsing calls a method that has moved. It should compile again and behave exactly as before, with both trees still required.

Right now both tree inputs, "First Tree" and "Second Tree", use Access.Tree with Requirement.Mandate. The offset parsing calls Integer32() as an instance method on each path expression and on the item expression. The other components being updated alongside this one use Requirement.MustExist in place of the old mandatory and required values. For the parsing, I'm switching to the Interpret.Integer32 form, which probably reflects where that helper now lives. Access.Tree stays as it is, and so do the example trees and the Success checks.

I'm keeping this to a mechanical port rather than touching the logic. One thing I notice is that the error branches report parse.Error instead of intPar.Error. That looks questionable, but it is outside the scope of this API migration and still needs a look later. Tests should check three things. Both inputs must still be mandatory. Valid integer path and item offsets must parse to the same values as before. An invalid offset must still add the "Invalid Path Offset" or "Invalid Item Offset" error.